In the AlphaControl settings screen, choosing a different default data-log cylinder size and saving works once. After that, the screen still compares against the value loaded when it opened, so later saves keep rewriting the G1 settings even when the cylinder selection has not changed. The selection should be written only when it actually differs from what is currently stored.

The save path writes the pressure thresholds and other values every time. It builds and writes a G1Settings only when _selectedCylinderIndex differs from _selectedCylinderIndexOriginal. The problem is that _selectedCylinderIndexOriginal is set only when the values are loaded. Once the user changes the cylinder and saves, the baseline is stale. Every later save in the same session still sees a difference and writes DefaultDataLogCylinderSizeAsGuid again. That is the "untouched default rewritten" case the comment says it avoids. If the user changes the selection back to the loaded index, nothing is written, which leaves the stored value out of step with the screen.

The fix is to move the baseline to the new index right after the Write call succeeds, and to update the comment to say "loaded or last saved". I prefer this to reloading the settings from ISettings, because it is cheaper and keeps all the logic in one place. The baseline is set after Write, so if Write throws, the baseline is not advanced. A test should save with a new index and then save again unchanged, expecting only one G1 write. It should also check that reverting to the first index after a save does write.